When a magic sequence ends, the god character should leave the camera view and go back, but it stays where it is. The end-of-magic cleanup should send the god back whenever magic finished while it was in front of the camera.

At the end of magic, the weather manager clears GameManager's nextTimeText and turns off the god Animator's "MagicDance" flag. It then calls PockleManager.SetGodMode(DataManager.GodMode.Return), but only when GodScript.godMode equals GodMode.Inside. The god is probably in GodMode.Camera at this point, because the magic presentation likely puts it there; I still need to confirm that where magic starts. If so, the Inside check never matches and the god never gets its Return. The fix is to test for GodMode.Camera. I am not adding Inside as a second accepted mode, because Return is meant to undo the camera placement. Any other mode should be left alone.

I am also dropping the Mivanix.System import here, as WebViewManager does. That needs a compile check: SingletonMonoBehaviour and anything else this file uses must still resolve without it. A test should start magic with the god in Camera mode, finish it, and check that the god's mode becomes Return. It should also check that a god in Inside mode is no longer switched to Return.